The garage fix list shows a row for every empty mount point on every part of the car. Selecting a row installs onto the frame, though. Rows for empty mounts on other parts, such as the oil filter mount, promise a fix the list cannot carry out. Only the frame's empty mounts should appear.

Today the fix list builder walks GM.Instance.Player.car.parts. It adds a repair row for any part whose RepairCost is above zero. It also adds a row for every empty mount from GetMountPoints(true) on every part. OnSelectItem installs onto the frame, so a row for an empty mount on some other part points to a place where selection does not install. I keep the repair-cost rows and the total exactly as they are. After that step, I skip any part other than the root frame, which I look up once with car.Get("Frame", "Root"), before listing mounts. Filtering each mount by its owner inside the loop would work too, but skipping whole parts is simpler.

The test removes the battery and the oil filter from the Walea_75, then opens the fix list. It expects a BatteryMount row and no OilFilterMount row. This probably relies on the battery mount sitting on the frame and the oil filter mount sitting on another part. That layout still needs a check against the car's definition.